When flows are set through bulk apply in the assets window, the values do not round-trip. This affects consumers, compressors and profile consumers. After saving the project and opening it again, the flows differ from what was entered. It happens both with flow units and with energy units chosen in Options. The bulk apply stores the energy counterparts in MJ/h (and similar scales), but the project stores and reads energy as kW and kWh/y. The bulk-applied energy values should use the same units as everywhere else, so that a saved grid reopens with the flows the user set.

Today GetBulkCompressorValues and GetBulkConsumerValues each build two converters from the subgrid's selected gas heating value. One goes from energy to m3h and one back, and both use EnergyScale.MJ as the energy side. When UseEnergy is set, the number typed into the bulk field is therefore treated as MJ/h and turned into a flow that way. When it is not set, the energy field derived from the flow is written in MJ/h. The saved file, however, is read with energy in kW. So a bulk-applied consumer or compressor either gets the wrong flow, or carries an energy value that disagrees with its flow. Which one depends on the setting, and reopening the file exposes it.

The fix I want is to change the energy scale of both converters to EnergyScale.kW. The per-call construction stays as it is, because the comment rightly notes it depends on the gas Hi. I could rescale the values after conversion instead, but choosing the right scale at the factory is simpler. It also keeps these forms consistent with the clipboard paste path, which moves from MegaJoulePerHour to KiloWatt. The profile consumer bulk apply has the same problem, only worse. Its peak converter goes kW to W0, which is not a flow at all, and its yearly consumption goes GJ to MJ. It has to become kW↔m3h for peak and kWhy↔m3h for SYC. The comment there saying the energy counterpart is in GJ needs rewording to kWh/y.

A test should run the bulk apply for a consumer, a compressor and a profile consumer. It should run once with UseEnergy false and once with it true, then save and open the grid again and check that each flow reads back as it was set. The test should restore the UseEnergy setting afterwards, since the form saves settings when it closes.